The auto-updater misbehaves in several ways. It compares versions by stripping the dots and comparing the resulting integers, so "1.10.0" and "1.1.00" are ordered wrongly and a release can be missed or re-downloaded. It records the new version in SetUp.ini even when a download fails or the user cancels, so the update is never retried. It touches the window state from the worker thread. It also gets downloads wrong when the server sends no Content-Length, such as chunked responses. All of these need to work reliably.

Right now the update routine reads "Version" from SetUp.ini, removes the dots, and converts the rest to an int. It does the same with the server's version node and compares the two numbers. That loses the boundaries between components, so "1.10" and "1.1.0" both become 110. I will parse both sides with System.Version and compare those. It orders component by component. One thing to keep in mind is that Version throws on text that is not a version string, and so did Convert.ToInt32 on anything non-numeric, so that failure mode stays roughly the same.

After the loop over UPDATEINFO the code writes the server version no matter what DownloadFile did. I will collect its boolean results with a `completed` flag. The call has to come before the && so a failure does not stop the later files from downloading. I will write the new version only when everything succeeded and CancelRequested is still false. DownloadFile probably already returns bool on success, but I still need to confirm that. The WindowState assignment runs on the worker thread like the other UI updates, so it should go through Invoke the same way the text handlers already do.

In DownloadFile the read loop runs while pointers < contentLength. When the response has no length, ContentLength is -1, so the loop never runs and the file comes out empty. I will also loop while contentLength < 0 and rely on the existing end-of-stream read to break out; I still need to check that the break is actually there. The test server will serve /b.txt chunked, so a test should confirm that this file downloads in full. The IniFile reader also needs to decode only the bytes it read, so that non-ASCII values come back intact. The misnamed SectionExists, which actually deletes the section, should become DeleteSection.